Once the daemon passes its maximum runtime of a little over an hour, the timeout should end normal work only. Today the same check can fire again while the shutdown workflows run, so that final pass can be cut short. It should always run to its end.

Inside MainLoop, after each DoEvents and 100 ms sleep, the code compares DateDiff in minutes from gStartTime with 61. Once that exceeds 61, it logs the "Maxmimum runtime exceeded" warning. According to the nearby comment, it then stops the service after 30 seconds and leaves the While, going on to ForceExit so the shutdown workflows still run. The trouble is that nothing tells the check that the shutdown pass has started. The elapsed time stays above 61 during that pass, so if the loop is reached again, the timeout probably fires again and cuts the final pass short.

I will add a condition so the check is skipped while the shutdown pass is in progress, and update the comment to match. I am not resetting gStartTime or raising the limit. Either would also change the one-hour cap for normal work, and the cap would only fire again later. A test should set gStartTime more than 61 minutes in the past and check two cases: the loop exits when no shutdown pass is running, and it keeps going until the end of the shutdown workflows when one is.